The protobuf deserialization code for many message types has a clumsy, inconsistent pattern for plain int32 fields. Each value is read from the reader into a throwaway local with a meaningless name, such as num1 or num2, and then copied into the field on the next line. The same local names come back in different cases and methods, so the readers are harder to scan and review than they need to be. Please tidy these int32 field reads throughout the serializer so each field gets its value in one direct statement. Deserialization behaviour must stay exactly the same.

Right now, every case in the per-message read loops that handles an int32 field does the same two things. It calls b.ReadInt32(), or source.ReadInt32() or reader.ReadInt32() depending on the method, and stores the result in a local like num1, num2 or num6. The next statement copies that local into the field: a.fightPower, a.transformLevel, a.LuckyLimit, a.NeedUp, a.SuccessPer, a.itemNum on the illusion review type, and s2c_code on most response and push types, plus s2c_reasonType, num and similar. Each local is used exactly once, right away, so it carries no information. Its numbered name also differs from method to method with no meaning, which makes similar cases look different when they are not.

The wanted change is to merge each pair into a single assignment of the ReadInt32 result straight to the field. That keeps everything important in place. The lazy creation of the message object inside the `if (a == null)` block still runs before the read, and ProtoReader.NoteObject is still called on the new instance before any field is set. The read happens exactly once per field occurrence, and `continue` still follows. The field's left side is only a member access on an object already non-null, so no evaluation order changes in a way that matters. I could instead rename the locals to something meaningful, but that keeps the noise and buys nothing, because the field name on the left already says what the value is. Inlining is the smaller and clearer choice.

On edge cases, the comment above the fightPower case says a repeated scalar field is not an error and the last occurrence wins. Inlining keeps that, because every occurrence still overwrites the field. Any comments near some fields, for example one that notes any int32 is accepted rather than only 0 or 1, must stay as they are. I am only touching the plain read-and-store pattern and leaving non-int32 cases, nested message reads and the default skip path alone. Properties that might run logic in their setters still get called once with the same value, so nothing changes there either.

Other partial pieces of this serializer carry the same pattern under different local names: s2cCode and c2sType in one, __typed_val_N in another, and a bare num in the pet response readers. I will apply the same inlining everywhere so the style is uniform. Some cases declare their locals in a shared scope, so removing one local must not leave a later case pointing at a name that no longer exists. I need to check that every reference goes away together with its declaration, and that no other variable shares those names.

Beyond that, nothing outside these read methods should need to change. The write side and the type model setup should stay as they are. Still, I should check that nothing else refers to these locals, for instance in debugging helpers. Reusing the same local name in different unbraced switch sections was not legal C# before, so the names were already distinct and removing them cannot cause a conflict.

For testing, a round-trip test per touched message type would pin the behaviour down. Serialize an instance with distinct non-default int32 values, including negative and maximum values, then deserialize it and compare field by field. Another useful check feeds a stream with a repeated field number and asserts that the last value wins. A stream with unknown fields should still deserialize the known ints correctly. With those green, the change is purely cosmetic.